AABB.IntersectWithRay gives wrong answers because the slab bounds it tests against are derived from the ray's origin and half the box extents, not from the box itself. A ray that plainly passes through a box can be reported as missing it, and the reverse. It should test the ray against the box's actual MinX through MaxZ.

Right now IntersectWithRay builds its slab bounds as ray.origin minus half of MinX/MinY/MinZ for the low side and ray.origin plus half of MaxX/MaxY/MaxZ for the high side. That ties the box to wherever the ray starts and scales the corners by 0.5, so the region tested is not this AABB at all. The later slab math against ra/rb/sa presumably expects xa..xb and the rest to be the box's real corners. I'll set xa, ya, za to MinX, MinY, MinZ and xb, yb, zb to MaxX, MaxY, MaxZ directly and leave the rest of the slab logic as it is. Moving the origin subtraction into the slab terms is not worth it, since the remaining code probably already uses the ray origin itself; I still need to confirm that.

Tests should cover three cases. One is a box away from the world origin hit by a ray from outside. Another is a ray that misses the box by a small margin. The third is a ray whose origin is inside the box. Axis-parallel rays, with zero direction components, also need checking, because the slab divisions may handle them oddly.